The test helpers reset the audio statics left behind by an earlier game (the music bank, the list of loaded music banks, the run-once flag and the queued music) in two places: starting a new game and changing zone. A test that builds a fresh GameHarness without going through either helper still starts with a disposed music bank. That reset should happen once, whenever a harness is created, so every test starts the way a fresh process would. The duplicated field-reading shortcut in the helpers should also go, and the test files should read private fields directly through GameHarness.

Right now NewGame and ChangeZone in the helper extensions each null AudioManager.musicBank, clear AssetManager.musicBanks, set musicUpdateRunOnce to false and set queuedMusic to "". The two copies carry the same comment about the earlier game disposing its bank. The harness setup already resets other statics, such as Save.zoneLoaded, the dialog list and the input command lists. The music reset is the same kind of state, but it sits outside the setup, so any test that skips those two helpers gets a stale, disposed bank. I'll move those four lines into the GameHarness setup next to the other resets and delete both copies. ChangeZone keeps its own DialogManager.Flush.

Moving the reset changes when the bank is valid. A test that captures StartTests.Music() before constructing the harness would hold the old cue, and then the reset clears the bank under it. The audio test that compares banks and asserts Assert.Same on the music cue has to read the cue inside the using block, after the harness exists. I should look for other callers that read audio state before a harness is built.

The Field<T> helper only forwards to GameHarness.Get<T>, so I'll remove it and change every call site to GameHarness.Get. That covers the landing checks in the map-edge test, the dialog and animation tests, and the stuck-scene message. The tests themselves should show the result: the existing suites pass when run in one process, and the sfxBanks count and music identity assertions still hold after ToMenu.